The demo market data is too short: a demo download or an "all" download brings only one trading week per exchange, so charts and indicators have almost nothing to work with. The demo set should reach back to 08.03.2024 and end on 22.03.2024. That gives 11 trading days for each paid demo exchange. Unpaid and partner-only exchanges must stay empty.

Today the Form12 tests expect `Seg("FBRSE_2")`, and after `F12Ball` also `Seg("FBRSE_10")`, to return 5 entries. The download-status test expects `LDbC1` to show 18.03.2024 as the first date, with `LDeC1` at 22.03.2024. Five entries probably means one file per trading day, 18 to 22 March. Widening the demo range to start at 08.03.2024 adds that Friday and the full week of 11 to 15 March, so each paid exchange should have 11 entries while the end date stays the same. The demo generation itself probably lives in other code, so only the expected numbers here need to follow.

The other checks in these tests should keep holding, and the test should pin them down. The file `20240318_02ooo.dat` must still exist, start with "*Q;" and have a last line of 128 characters. The date field must still read 31.12.2099. `FBRSE_7` (not paid) and `EUREX_1` (partner shop only) must stay empty, so the wider range must not leak data to exchanges without access. The status test should assert 08.03.2024 as the begin date. Weekend dates should produce no files, which is how 8 to 22 March comes to 11.